In the unlock-code database serialization helper, a local variable is named in PascalCase (`UnlockCodeEntry`). That matches the type name `UnlockCodeDBEntry` closely and breaks the usual camelCase convention for locals. It should be renamed so the code reads clearly and follows project style, with no behavior change.

`UnlockCodeDBEntryToString` casts the incoming `IUnlockCodeDBEntry` to `UnlockCodeDBEntry`. If that cast yields null while the input is non-null, it builds a new `UnlockCodeDBEntry` from the interface. It then returns either an empty string or `ToJSON().Print(false)`. The logic is fine. The local, though, is called `UnlockCodeEntry`, which looks like a type or property at a glance and sits awkwardly next to the class names. I'm renaming it to `unlockCodeEntry` at every use inside the method: the declaration, the null check, the fallback construction, and the return expression.

This is a purely local rename. Nothing outside the method can reference the variable, so no callers need touching. The null handling and serialized output stay exactly as they are. Any existing round-trip test between this method and `UnlockCodeDBEntryFromString` should keep passing unchanged. If none exists, one worth having checks null input yields an empty string and a non-`UnlockCodeDBEntry` implementation still serializes.